The entity component bitmask code is cluttered with redundant casts around its shift expressions, such as a ulong cast wrapped around a value that is already ulong. This makes the set and clear paths harder to read and review. Tidy them up without changing behaviour.

In the add and remove paths, each shift already starts from (ulong)1. Shifting a ulong by an int masked with & 63 yields a ulong, so the outer (ulong)(...) around each expression does nothing. In one remove branch there is an extra pair of parentheses on top of that. These wrappers only add noise. I'm removing the outer casts and keeping the inner (ulong)1 that matters. Without it, the literal 1 would be an int, and the shift would happen in 32 bits. The masks on index and on index - 64, and the split between m_components and m_components_hi at index < 64, stay exactly as they are. That also leaves the existing comment in the remove path intact.

This is meant to be a purely textual cleanup. The compiled arithmetic should be identical, so no behaviour changes. Existing tests should still pass. If coverage is thin, a small test could set and clear bits at indices 0, 63, 64 and 127. It would check that the right word in m_components or m_components_hi gets the right bit. The other files that change alongside this probably need the same cleanup, and I still need to review them.